In the argument-parsing routine of the DSearch sample, the local variable that holds the raw process command line is named as if it held a common file path. That name is misleading. The variable is searched to recover quoted search terms and is also written as the first line of the log file, so a reader can easily take it for a directory or prefix. Please give it a name that says it is the whole raw command line. Behaviour should stay exactly the same, including the parsing results and the log output.

Today the routine stores Environment.CommandLine in a local called strCommonPath. It uses that string in several places. It looks for strPrevArg, first wrapped in double quotes and then bare, to find where a search term starts on the raw line. It takes the text after that match, trimmed, to rebuild multi-word terms. It advances iPrevArg by looking up args[i] from a clamped offset. When logging is on, it writes the string as the first line of the log. None of these uses treat the value as a path. It is the unsplit command line the program was started with, and the nearby comment already calls it "the raw command line".

The name is the only problem. A maintainer who reads strCommonPath.IndexOf(strMark, ...) is likely to think the code is matching against some shared directory. That hides the real trick, which is rescanning the original text to get back spaces and quotes that argument splitting dropped. I'll rename it to strCommandLine. That fits the Hungarian-style str prefix used by strPrevArg, strMark and strRest, and it says exactly what the value holds. I considered removing the local and calling Environment.CommandLine at each use. I'm not doing that: one snapshot keeps all the offsets consistent with each other, and repeated property reads add noise to an already dense parsing block.

This is purely a rename inside one method, so every reference has to move together. Those are the declaration, both IndexOf lookups in the quoted and unquoted branches, the Substring call and its length arithmetic, the iArg lookup with its Math.Min bound against the string length, and the WriteLine to m_objStreamWriter. Missing one would not compile, so the compiler catches it. The name is local to the method, so nothing outside it should be affected, though I'll check the project quickly for a member or field of the same name that this one might shadow.

No new behaviour needs testing. A regression check should confirm that cases like "ds /s big dogs" still give the same terms ("big dogs" and then "dogs"), that quoted arguments are still found through the quoted-mark branch, and that the log file's first line is still the full command line.